Every integration file download creates and throws away its own HTTP client. Under repeated downloads this wastes connections and can run out of sockets, and those downloads also skip whatever shared HTTP setup the app already uses. Downloads should reuse the application's common HTTP client instead.

Right now the download helper builds a URL, either the absolute file name as given or the IntegrationsServerUrl setting trimmed of its trailing slash plus "/integrations/" and the escaped name. Inside DataStorage.Invoke it then creates a fresh HttpClient in a using block and blocks on GetByteArrayAsync. Creating and disposing an HttpClient per call is the well-known cause of socket exhaustion, because closed connections linger in TIME_WAIT. It also means any base configuration, such as timeouts or handlers, is missing from these calls.

DataStorage apparently already exposes a shared client as DataStorage.Http, so I'll call that directly and keep the Invoke wrapper and the .Result blocking exactly as they are. I'm not making the method async, since that would ripple to its callers. Once no code here creates an HttpClient, the System.Net.Http using can go. I still need to check that DataStorage.Http has no BaseAddress or default headers that would change how these absolute URLs resolve or what the integrations server receives. A test should check that downloads by relative name and by absolute URL both still return the same bytes.